The panels for the project's spaces (the space list and its rows, the new-space and several-spaces forms, and the folder sync panel) have their visible text written directly in French in the code that builds them. The editor therefore cannot be shown in any other language, and the wording cannot be corrected or translated without touching code. Every fixed caption, button label, placeholder and toggle label should go through the project's localisation, like the other scene builders, so the interface can follow the user's language. Text filled in at runtime is not part of this.

Today the builder creates each panel through the Ui helpers: Label, Button, Input, Toggle. Each caption is passed as a literal French string, such as "Espaces du projet", "Ajouter", "Nouvel espace", "Enregistrer", "Annuler", "Nom de l'espace", "À la fin de la vidéo" and "Synchronisation d'un dossier". Whatever text is given at build time is the text the user sees, so the UI is fixed to French. That is the whole cause. The logic is fine; the wording is simply frozen into the construction code.

I'm giving each string a bracketed upper-case key instead, for example "[SAVE]", "[CANCEL]", "[NEW_SPACE]", "[AT_VIDEO_END]" and "[FOLDER_SYNC_TITLE]". The neighbouring builders for the space editor, the media picker and the project list are being moved to the same form, so this file stays consistent with them. The bracket convention is probably what the localisation layer looks for to resolve text. I still need to check exactly where that lookup happens and whether it also covers input placeholders and toggle labels.

The obvious alternative is to translate each string on the spot, by wrapping every argument in a lookup call inside this file. I'd rather not. It spreads a dependency on the localisation system across every builder. It also probably fixes the text at build time, so the text would not follow a language change made afterwards. Passing keys keeps the builders as plain structure and leaves the translation to one place.

Some edge cases need care. BuildNewSpace takes its title as a parameter, and the space editor calls it as well, so those callers must now pass keys too: "[SPACE_SETTINGS]" for the editor's settings form and "[NEW_SPACE]" for the other one. A literal French title passed from anywhere would simply show up untranslated. Several keys are shared on purpose. "[NEW_SPACE]" is both the menu entry and the form title. "[SEVERAL_SPACES]" is both the menu entry and the title of the multiple-spaces form. "[PREVIEW]" serves both the node row and the sync panel. So each shared key must read well in every place it is used. Labels created without text, such as NbSpace, NbUserTxt, FolderName, the sync Text and TimerText, and the media names, are filled in at runtime and stay as they are. The "Quiz" button becomes "[QUIZ]", but it is still only built when scene.QuizzPanel exists.

Beyond this file, the translation tables need an entry for every new key in each supported language, including keys that look self-explanatory such as "[NUMBER]" and "[IMAGE_360]". Otherwise the raw bracketed key will probably show in the interface. I also need to look for any code that reads these labels back or compares them against the old French strings. Such code would break silently. I don't expect any, but it is worth a search.

A test should pin down a few things. After the spaces panels, the node prefab, both new-space forms and the sync panel are built, no visible text component should still hold a literal French caption. Every bracketed key used by these builders should resolve in each language table. Where placeholder and toggle text end up resolved, the field should show the translated words and not the key.